The Grasshopper IFC component that turns an entity into an XML string no longer builds against the updated ZenviNia.Ifc library. Its XML serialization method was renamed there. Both inputs, generic IFC entities and plain IFC entities, should still give the same XML text output.

Today the component checks whether the input goo is a GH_IFCGEntity or a GH_IFCEntity. It calls GetXML on the wrapped Value, passing a fresh XmlDocument, an empty string, null and a new empty element dictionary, then outputs OuterXml. Anything else gets the "Input must be Ifc Entity or DatabaseIfc" error. The library now exposes this serialization as toXmlElement with the same four arguments. The other components are moving to the new API in the same way (mDatabase, GetCurve, Colour and so on). The smallest correct fix is to call toXmlElement in both branches and keep the arguments unchanged. That preserves the per-call empty dictionary, so separate outputs still share no elements.

I don't plan to merge the two branches or change the error path, because the goal is only to compile against the library again. A test should feed one entity of each goo type and check that a non-empty XML string comes out. It should also confirm that any other input still raises the error.